When a run is saved by any route other than quitting from the pause/retry menu, the saved game's run scores and remaining dungeon time are not brought up to date. The dungeon itself is saved and Continue becomes available, but the being-hit score, number-of-moves score, total score and dungeon time in main.txt can be stale or missing. Resuming can then show wrong scores or a wrong countdown. Every save should record these values together with the dungeon state, so a continued run matches the one that was saved.

Right now the quit path writes four values to main.txt just before it starts the SavingAndQuit coroutine by name. Those values are currentBeingHitScore and currentNumberOfMovesScore from Player1's Character, the dungeon time from gameGenerator.GetDungeonTimeCounter(), and currentScore. SaveGame, for its part, only sets hasSavedGame in main.txt, turns ButtonContinue on and greys its label, and leaves the dungeon run to game.txt. So any caller of SaveGame other than that quit flow marks a save as present without refreshing the scores or the time. A later Continue then reads whatever happened to be in main.txt from before.

I'm moving the four saves into SaveGame, next to the hasSavedGame flag. That ties the flag and the values it vouches for to a single place, and no caller can set one without the other. I'm also rewriting the summary comment so it says the run scores and dungeon time live in main.txt too. Copying the saves into each caller would keep the same drift risk. I still need to confirm that SavingAndQuit reaches SaveGame. Otherwise, removing the direct saves from the quit path would stop the quit from recording the scores at all.

For edge cases, SaveGame now needs Player1 and gameGenerator to be valid whenever it runs. If SavingAndQuit yields before saving, the dungeon time is read a little later than before, which probably doesn't matter. A test should save by a route other than quitting, then check that the four main.txt tags hold the current values. A second test should quit and confirm the same values are still there after the quit path runs.